The refresh-mode test for RSS feeds seeds its second feed, "d", with no mode set. Any mode applied to it later has no other mode to displace, so the test cannot catch a failure to clear the old one. It should start from a conflicting mode.

RefreshModesExcludeEachOtherAndSurviveASave saves three followed feeds. "r" starts Disabled, "d" starts as a plain Feed, and "x" starts with AutoDownload. It then builds an RssPanelViewModel and sets modes on the groups the way the refresh combo would, starting with AutoUpdate on Groups[0]. The test's point is that the modes exclude each other. But "d" begins with every flag off, so whatever the test probably sets on it later cannot show that an earlier mode gets cleared. That part passes whether or not the exclusion works.

I'll seed "d" with Disabled = true, the same as "r". Adding a fourth feed would also work, but changing the seed is the smaller fix. I still need to check that Groups follows the saved order, so the indexes line up with "r", "d" and "x". The assertions should pin down that once the new mode is set on "d", Disabled is false, and that this still holds after saving and reloading the feeds.